The enumerator `Current` getters in `NPCDissolver`'s dissolve routine copy the native result pointer into a second local and then use that copy only for the wrapper lookup. The copy adds nothing and makes the getters harder to read. The same pattern appears in other wrapper classes in the project. I want these getters to use the one pointer directly, with no change in behaviour: null for a zero pointer and a pooled wrapper otherwise.

Both `Current` getters of `_DissolveRoutine_d__10`, the generic `IEnumerator<object>` one and the non-generic `IEnumerator` one, call `il2cpp_runtime_invoke` and pass the exception pointer to `RaiseExceptionIfNecessary`. They then assign `intPtr` to a local named `ptr`. The null check tests `intPtr`, but the `Il2CppObjectPool.Get<Il2CppSystem.Object>` call receives `ptr`. The two variables always hold the same value, so the alias is dead weight. It also invites a future edit that checks one variable and passes the other. I am dropping `ptr` and passing `intPtr` to the pool. I am leaving the if/else shape alone rather than collapsing it to a ternary as the `OBJDissolver` getters do, so the edit stays minimal and matches the other files that keep the if/else.

There is no edge case to handle. `IntPtr` is a value type and nothing writes to either variable between the copy and its use, so the zero-pointer branch still returns null and the non-zero branch still wraps the same address. The same alias cleanup applies across the sibling files (`OBJDissolver`, `ShieldofFaith`, `SaveBox`, `Sheet`), and I will scan the rest of the project for the same copy pattern. A test should show that when the native side returns zero, `Current` yields null, and that a non-zero result comes back as a pooled wrapper for that same pointer. This should match behaviour before the cleanup.